In the hospital screen, healing wounded ships behaves wrongly. After a batch of ships is healed, the wounded total does not go down, so the list still shows them as wounded. Tapping a row's heal button can act on the wrong ship. After the list is rebuilt, scrolling starts from the top instead of the current position. Healing should update counts correctly and act on the row the player tapped.

Right now, in the two places where a wounded entry's treated count is used up, the else branch just sets curCnt to 0. It never lowers maxCnt, so the total wounded for that ship stays the same after healing. I'll subtract curCnt from maxCnt before clearing it, in both places, so the two counts stay consistent. Next, the click handler on "jindutiao/qiansan" captures wship when the row is built. Rows are reused and reindexed while scrolling, so that captured ship can go stale. Re-reading m_Data.woundedList at int.Parse(obj.name) inside the handler gets the ship the row stands for at click time. This relies on the row object's name being its list index, which the rebuild probably sets, but I still need to check that.

Last, m_ShipIndexMin and m_ShipIndexMax are hard-coded to 0 and 9. I'll base them on indexMin, giving indexMin and indexMin + 9, so the scroll window matches the rows actually created. A test should heal a partial batch and check that maxCnt drops by the healed amount. It should also scroll, tap a lower row, and confirm the right ship's id is sent.